The campaign test only passes on a fresh character, because it expects the main screen to show exactly 740 coins. It also leaves a debug dump in /tmp. The game test collections should run in a fixed order of start, account, then jobs, each continuing from where the previous one left off. The campaign check should hold whatever coins the character already has.

Right now CampaignTests sits in the collection "Game" and its last assertion looks for lbl "740" on the main screen. That number only holds if the character starts with zero coins. The test also writes the main screen text to /tmp/job13_main.txt, which is debug residue. The orderer sorts "Game" before "Game jobs", but the start, account and campaign tests all share "Game". Their relative order inside that collection is therefore not fixed by the orderer.

I want one ordering rule. Every game collection gets a "Game " prefix, and they sort by display name: "Game 1 start", "Game 2 account", then "Game jobs campaign". Letters sort after digits, so the campaign runs after start and account. I still need to check how it orders against the existing "Game jobs" collection, because both names sort by the same prefix. With the campaign now following the jobs chain, the coin count at entry is unknown. So I read PlayerData.Coin before the fight and assert coins + 740 in the label. The test should pin that the reward adds 740 to whatever balance the character had.